Small redundancies clutter the session and Redis helper code in the CyraVo namespace. A session read does a needless cast to object, and some Redis methods copy the `cache` field into local variables that add nothing. Clean these up so the code reads more clearly, with behaviour exactly the same.

The session getter returns HttpContext.Current.Session[nomeVar] wrapped in an explicit (object) cast. The indexer already yields object, so the cast does nothing. In one Redis method guarded by connRedis.IsConnected, a local IDatabase named cache is declared and set to this.cache. It shadows the field with the same reference, so the following code behaves identically whether it uses the local or the field. In the key-deletion loop over srv.Keys(confReadInt("redisDb"), keyPattern + "*"), each iteration copies cache into a local ml only to call KeyDelete on it.

I am dropping the cast and both locals and calling cache.KeyDelete(item) directly. I keep the "impostazione currentdb" comment on that call. I am not touching the null check, the "" fallback, or the try blocks. Once the shadowing local is gone, any use of cache in that method resolves to the field, which is the same object. Existing tests for session reads and pattern deletes should still pass. No new test is needed beyond confirming that keys matching the prefix are still deleted.